The main menu keeps showing stale information in two cases. After the stored front picture is deleted through the image options, it stays on screen. After restoring the empty, initial or backed-up database, and after property maintenance, the property id and address boxes, and the remembered default property, still reflect the old state. Bed maintenance can then act on a property that is no longer the default. The menu should always reflect what the database now holds.

When the menu loads a stored picture, it decodes the bytes three times, each with its own stream, and assigns the results to picMenu.Image, BackgroundImage and InitialImage. Deleting the picture through the image options probably clears only Image, so the background copy stays visible. The duplicates add nothing, because Image already shows the same picture. So I will set only Image and drop the other two assignments, rather than make the delete path clear three properties. A test should load a stored picture and delete it through picMenu_Click_1. It should then check that Image, BackgroundImage and InitialImage are all null.

The default property has a similar gap. Property maintenance already calls SetDefaultProperty afterwards, but it never copies GeneralModules.glbPropertyId and glbPropertyAddress into txtPropertyId and txtPropertyName. Each restore path reopens DataBase.con on the swapped file and does not recompute the default at all. After each reopen and after maintenance, I will call SetDefaultProperty and then fill both text boxes. I could make SetDefaultProperty fill the boxes itself, but its other callers probably handle the boxes separately, and that needs a look first, so I keep it unchanged. The edge cases are an empty database and more than one property. In both, the default should come out empty and the boxes should be blank. Tests should pin this down. Two properties after maintenance should give blank boxes, and bed maintenance should then refuse with "No default property has been chosen". Restoring empty should leave glbPropertyId empty. Restoring initial should show "1" and "12 Wattle Street Greenvale".